Clicking OK in the member pick list hangs the window whenever a ticked member is not actually picked, for example when the list was opened without a callback. The loop never moves past that row. OK should always finish, and unpicked members should stay in the list.

In butOk_Click the index only advances when a row is unchecked. A checked row is handed to GetMemberModel, and the code assumes this always removes row i so the next row slides into that index. When GetMemberModel does not remove the row, the checked row sits at the same index forever and the loop spins. The test case without a callback shows this: the ticked row stays, which probably means nothing gets picked.

I don't want to rely on whether GetMemberModel succeeds. Instead I record dgvList.Rows.Count before handling the row and advance i only if the count is unchanged afterwards. Unchecked rows and checked rows that stay both move on, and removed rows are re-checked at the same index. The test should run butOk_Click on a background thread with a join timeout. It should assert that the call returns and that all 4 rows remain.